Three data-layer behaviours need pinning down. With only the service type ticked, the evaluation history search must return service-mode records and nothing else. A one-day date range on activity history must include everything on that day and exclude the next day and the moment before it. When an evaluation draft is saved again after a feature is taken off the model, the stored evaluation must hold exactly the model's features, with no leftovers. Each of these is easy to get subtly wrong. Users see missing or extra rows, or stale features, when one slips.

I want each of these behaviours held by a small test in the DalData tests. They sit beside the existing search-criteria and service-rule tests. The tests compile the predicates the criteria build and run them over in-memory rows, so no database is needed. If any of them fails against the current code, that names the production fix I still have to make. I need to look at how each criteria class builds its expression before I trust the tests' expectations.

For the evaluation history, I build three created-event rows: a plain one, one with IsServiceModeRequired, and one with IsGxpMode. With IsEvaluationCriteriaIncluded, IsEventCriteriaCreatedIncluded and IsTypeServiceEvaluationCriteriaIncluded set, only "Service" may survive. The subtle cases are the other two. A type filter that ORs in unticked types, or treats "no regulated flag" as a match, lets "Normal" or "Regulated" through. Asserting the exact name array catches both.

For the activity history date filter, a DoubleDate whose start and end are the same day has to span that whole day. I check three instants: 15:00 on the day is kept, midnight of the next day is dropped, and one minute before the day is dropped. That pins the upper bound as exclusive at the following midnight. An end bound compared directly against the end date would drop the afternoon row. An inclusive next-midnight bound would keep the second one.

For the draft, I build an Evaluation with two features, wrap it in an EvaluationVersionModel, remove one feature from model.Features, and call PrepareForSave(false). I take false to be the save-as-draft path, but I should confirm what the flag means. The entity's EvaluationData.Features must then equal exactly the kept instance. Merging or appending instead of replacing would leave the removed feature behind. A fresh copy would break the reference equality that I deliberately assert.

Alongside these, the curve tests in DalEntity gain checks that compressed X values decode back to the measured floats. They also check that DipWarningsHandler.IsBadData gives a real answer when the range starts before the first warning.